The check-list selection screen (BELLENO3030) comes up blank today. The client's name, account number and transaction type are not filled in. Neither are the up-to-twelve check lines or the menu line, and the selection box does not get focus. Whatever is typed as a line number is never checked or kept.

The screen should open showing the client and each check line: line number, check number, payee, amount as money and date as 00/00/00. Unused rows should stay empty. The typed line should be accepted only when it names one of the lines shown, so the next step works on a real check.

The form already builds its label arrays, `lineNoLabels`, `checkNoLabels`, `payeeLabels`, `amountLabels` and `dateLabels`, twelve of each. It also has a `Key_Up` handler and a static constructor. Nothing fills the arrays, though. The form lacks a load routine, a routine that turns the typed selection into `selectedLine`, a handler that restores the menu line, and the per-instance storage setup that the COBOL runtime expects. The sibling forms for 3031, 3041 and 3055 are getting the same pieces in the same shape, so I follow their pattern: enter and exit the run unit around the work, then copy fields to labels.

In `BELLENO3030Form_Load` I clear `keyPressed`, set the client labels and `lblTranType`, then loop over the twelve rows. For a row below `lineCount` I write the line number, the check number, `get_PAYEE(row)`, `get_AMOUNT(row)` formatted "$#,##0.00" and the check date formatted "00/00/00". Any other row gets null text, so leftovers from a larger list never show. I could index the arrays only up to `lineCount`, but that would leave stale text behind, so I write every row. After the loop I set `lblMenuLine`, put the caret at the start of `rchSelectLine` and give it focus.

`Move_Text_Data` first resets `invalidData` to 0. If the trimmed text does not parse as an int, or falls outside 1 through `lineCount`, it sets `invalidData` to 1 and returns without touching `selectedLine`. Otherwise it stores the line as a byte, which is safe because the range check already holds it within the list. Blank input, "0", letters, and a number one past `lineCount` are the edge cases. `Text_Changed` only puts `MenuLine` back into `lblMenuLine`, matching the 3031 form.

`_MF_INITOBJ1` allocates `_MF_OSBLOCK` as 666 bytes and fills it with spaces. The client names, the payees, the transaction type, the status and the menu line all live in that block at the offsets I note in a comment, so the string properties read blanks rather than zeros before the caller fills them. I add an empty `_MF_INITCLS` next to it, as the sibling forms do. The static constructor probably expects it, and I still need to confirm that. I also need to check that the designer wires the Load and TextChanged events to these handlers, and that callers actually read `invalidData`.

A test should load the form with three lines and check that rows one to three show the right values and formats while rows four to twelve are empty. It should also check that `Move_Text_Data` sets `invalidData` to 1 for "", "abc", "0" and "4", and that input like " 2 " sets `selectedLine` to 2 and leaves `invalidData` at 0.